Importing historic incident data does not record which station each vehicle is based at. As a result, the responding-stations analysis cannot count callouts per station. The import should base each vehicle at the station it was first deployed from. It should also report any station that is not a known base, so that the per-station results are complete and any gaps are visible.

The callout loop currently writes each callout into tblIncidentApplianceAssociation with its release date, time fraction and day name. When gvIncidentNumberScheme is "RETAIN", it also stores the original incident number. It never writes to tblApplianceBaseAssociation, so any analysis that groups callouts by a vehicle's base finds nothing to group. The callout record already carries the deploying station in field 8, and that value is simply ignored. I'll read it with Field(record, 8). If it is non-empty and the vehicle has no association yet, I'll insert one. Checking for an existing row first means the first station a vehicle deploys from becomes its base, and later callouts from elsewhere do not overwrite it or add duplicate rows. The IncidentFields and CalloutFields constants appear to be unused, so I'll drop them.

If the station is missing from tblBases, I'll still insert the association but add a message to _problems naming the vehicle and the station. Skipping the row would silently lose the information, and flagging it lets the user fix tblBases later. Analysis views that join through tblBases will probably leave such callouts out. A test should import the sample data, run frmIncidentsAndStations in responding-stations mode, and pin down the per-station callout counts, including the case of a station that is not a known base.